When a pilot who is leaving belongs to the player and sits on a boarding (accepted) trip, the crew service should let that pilot go through the normal release of boarding trips. Today the exemption only recognises the captain and copilot seats, so the rule can disagree with the trips actually released, and a player's pilot may be held when they should not be. The two rules should agree.

Right now `crewedTrips` is first filled with leaving pilots from active trips. Then the ids from `TripService.WithPlayerAsync` are added when they are in `leavesOf`, unless some accepted trip has them as `CaptainId` or `CopilotId`. Just after that, `pastFor` is built. It pairs each leaving pilot with every accepted trip they sit on, and the release loop later uses it. These are two separate views of "sits on a boarding trip". The exemption looks at two fixed seats. `pastFor` takes its ids from whatever seat list its selector uses, which I think is wider. When the two differ, a player's pilot who is on a boarding trip in another seat stays held, even though the release loop is about to free that trip.

I will add the player ids only after `pastFor` exists and exempt any id where `pastFor.Any(p => p.Who == id)`. That way the exemption and the release use one source of truth, and I don't need to copy the seat list a second time, which could drift again. `pastFor` is already limited to `leavesOf` members, and the `leavesOf.ContainsKey` check stays, so non-leaving ids are still left out. A test should put a player's leaving pilot on an accepted trip in a non-captain, non-copilot seat and check that they are not held. It should also check that a player's leaving pilot with no boarding trip is still held.